The flower and the AutoPath ground tile are prefabs the levels load, but tests have to build and register them by hand. The same goes for the "Reload" sound. Each test carries its own copy, and a level loaded the normal way cannot find them. The host's scene setup should provide these prefabs itself so that tests just load the level.

Right now TheFlowerOpensTheCurtainWhoseEventsMakeBothDesksUsable calls Scenes.Register itself. It registers "Prefabs/Activable/Flower" through a lambda that reuses the local Switch helper plus a FlowerController, then calls Application.LoadLevel(5) and steps five frames. MechanismTests does the same kind of thing for "GroundPurWhite" with its own Tile builder. The other tests use a shared LoadLevel helper, as the tile test in MechanismTests does, so the flower test is the odd one out. The two tests also hide the fact that the host scene setup lacks prefabs the real levels ask for.

I'm moving both builders into Scenes, next to the HUD prefabs, and registering the "Reload" AudioClip asset type there as well. The flower builder adds the BoxCollider that Controls aims at, and it fills the switch arrays with empty arrays so InterrupteurController has no nulls to iterate. Once that is done, this test only needs LoadLevel(5). Switch stays as it is for building the desks, so its comment should now mention only desks. Elsewhere, the tile test loads the prefab through Resources, and a progress test checks that the player's clip name starts with "Reload".